The local names in Grenade.Explode are misleading and unprofessional. The float handed to the parent disc's Explode is called colliderRadius, but the comment above it says it is the explosion radius, and nothing in the method treats it as a collider. The spawned Explosion is held in a variable named explosiondeez, which reads as a joke and makes the code harder to take seriously or search. I want both locals to have plain, accurate names that describe what they hold. How the grenade behaves when it explodes must not change in any way.

Explode declares a float set to 1.75f and passes it only to parentDisc.Explode at the end. The comment says it is the radius for the disc's own explosion. Calling it colliderRadius suggests it sizes a collider, which nothing here does, so a reader could go looking for the wrong thing. Inside the parentDisc != null block, an Explosion local called explosiondeez is assigned in one of three branches: slime first, then fire, then the plain explosion. Each branch spawns from the matching GameManager prefab at a -1 z offset. After the branches, the local is added to activeExplosives, its owner is set to discOwner, and Init is called with parentDisc.isMiniDisc.

I will rename the float to explosionRadius, which matches both the comment and the method it is passed to. I will rename the Explosion local to explosion, which is the obvious name for a single value of that type. C# is case-sensitive, so the local explosion and its type Explosion are distinct names, and explosion.Init and explosion.owner are unambiguous. I considered promoting the radius to a serialized field or a const, which the comment hints at. That would change how the value is set and could surface in the inspector, so it is a larger change than cleaning up names. I am keeping the literal and its value as they are.

Both names are locals inside Explode, so no other file can reference them. The variable is declared without an initializer, and every branch of the if/else-if/else assigns it, so the compiler's definite-assignment check passes after the rename just as before. Every use must be updated: the three spawn assignments, the activeExplosives.Add call, the owner assignment, the Init call, and the radius passed to parentDisc.Explode. Missing one would fail to compile, which is a useful safety net. I will keep the comments about slime winning over fire and about setting owner before Init, since they still hold.

No behavior changes. The slime-over-fire order, spawn positions, particle effects, owner assignment, Init flag, the 1.75f radius, and the final SetActive(false) are untouched. A test, if any, only needs to confirm that exploding a grenade with a parent disc still registers one explosion in activeExplosives with the right owner, and still calls the disc's Explode with 1.75f. A successful compile plus a quick play check of each powerup path should be enough.